The console tests currently point the machine-wide install-folder registry value at a temporary folder and put the old value back on dispose. While they run, any other test or real tool on the same machine sees the wrong install folder. If a run is killed before cleanup, the shared value stays wrong. The tests should still run against a throwaway install folder, but they should never touch the shared install-folder setting. They should set it somewhere private to the test run.

Right now the ConsoleTests constructor copies defaultconfig into a fresh temporary m_install folder. It then opens Registry.LocalMachine under ServiceData.InstallKey, saves the current InstallValue into m_oldInstallPath, and writes m_install over it. Dispose puts the saved value back, or deletes the value if there was none, and then deletes the folder. That save-and-restore approach has two weaknesses. Anything reading the same registry value during the run gets the temporary path. And if the process dies before Dispose, the real install path is lost.

These tests run under Mono's registry emulation, which reads its storage root from MONO_REGISTRY_PATH. I can point that variable at a private temporary directory so that Registry.LocalMachine writes land in storage only this run sees. The variable has to be set before the first registry access, so I set it in a static constructor: s_registry with a GUID-named folder under the temp path. The static constructor runs before any instance constructor touches Registry. Because s_registry is one value per process, every test instance shares the same private store. That is fine, since each constructor overwrites InstallValue with its own m_install before use. Once the store is private, restoring the old value is pointless, so m_oldInstallPath and the restore block in Dispose go away. The folder delete stays.

One thing I still need to check is whether Mono caches the registry path before this type loads. If another test class in the same run touches Registry first, the variable might be read too late. The private registry directory itself is left behind in temp; I'll accept that. A test should confirm that the console jobs still resolve m_install through ServiceData. It should also confirm that the shared registry's InstallValue is unchanged after a run.